The chassis hole fields have inconsistent names across the garage screens. Here they are read as `arrAna` and `cunit`; elsewhere the same fields appear as `ana_kazu`, `idx`, `reward` and `escape`. The data classes are moving to one set of names. This screen has to use those names so it keeps building and keeps its current behaviour for hole slots and the hole-count check.

This entry screen reads chassis data in two places. In the first it walks `fData.arrAna`, builds a `GDCTSyasiAnaData` for each hole, and skips a hole whose `cunit` is 0. For the others it searches the child parts for one whose item number equals `cunit` and puts that serial in `m_st_tank.soubi[5 + i]`. In the second, it checks whether `arrAna[serial] == 1` to decide whether to return 1. The sibling screens use the shared names `Ana` for the hole array and `Kotei` for the hole's part id. The old names will probably stop compiling here, so I should rename rather than add aliases, which would keep the spread going.

The change is a rename only. Loop bounds, the skip on zero, the `child_count` cursor, the slot offset of 5 and the `== 1` check all stay exactly as they are. I still need a look at other callers of `GDCTSyasiData` and `GDCTSyasiAnaData` across the project. A test should pin two things for a chassis with a mix of fixed and empty holes: that the child parts end up in the same `soubi` slots as before, and that the hole check at `serial < para3[0]` returns 1 in the same cases.